Several small faults in the open/new dialog need fixing. Templates that are scheduled for a future deployment appear in the template list even though they should not be offered yet. Remote session thumbnails keep their image files locked for as long as the bitmap lives. When the pending sessions tab is removed, pressing OK can run the wrong action for whatever tab then sits in third place. When discarding a session fails, the failure is not fully recorded. Each of these shows users the wrong thing or leaves the app in an inconsistent state.

The template loop adds every record that passes the `cbShowHidden.Checked || !record.Hide` test. It ignores `FutureDeploymentDate`, so templates that are not yet deployed get listed. I'll also require `FutureDeploymentDate <= 0`, meaning no future date is set. I'm keeping it as a separate check rather than folding it into the hidden logic, because "show hidden" should not reveal undeployed templates.

For remote session thumbnails, `new Bitmap(path)` keeps the file open until the bitmap is disposed. That blocks the thumbnail from being replaced or deleted while the dialog holds it. I'll load the file into a temporary bitmap inside a `using` block, copy it into `bm` with `new Bitmap(fileBm)`, and let the temporary one release the file. The existing catch still handles load failures.

`btnOK_Click` dispatches on `SelectedIndex`. Positions 0 and 1 are always templates and local sessions, but the pending tab can be removed. Index 2 then either never matches or points at a different page. I'll compare `SelectedTab` against `tabPendingSessions` and update the comment to match. Indexes 0 and 1 stay as they are.

In the discard path, the catch shows the error and returns false but never sets `exception`. Code that reads that flag, probably a finally block or cleanup, would therefore treat the failure as success. I'll set `exception = true` first, and still need to check exactly where the flag is consumed.

Tests should cover four cases. A template with a positive future date is excluded even when hidden templates are shown. A thumbnail file can be deleted after it loads. OK on the pending tab works with that tab present. A failed discard leaves the flag set.